The shared default line width in SharedResources has a name, `_f32e7_`, that says nothing about what it is. Drawing, connection and hatching code all read it, so readers can't tell it is the standard pen width without looking it up. The field should get a descriptive name that states its purpose.

In this file, two drawing paths read `active` from `_f3406_`, pick a color through `_f372f_(active, Color.Black)`, and build a pen with `SharedResources._f32e7_ * zoom`. The value is the default stroke width, scaled by zoom, but the name hides that. The same field is used as a default in many other places: connector routing and tee splicing, hatching defaults, the bounding-box inflation check on thickness, and fallbacks when `line_width < 0`. I want to rename it to `StandardLineWidth` at the definition and change every reference together. Adding an alias instead would leave two names for one value.

This is a pure rename, so the value and all behaviour stay the same. Unrelated obscure names such as `_f372f_` and `_f3872_` stay as they are. I'll have the compiler find any reference I miss, and I still need to check for reflection or string-based lookups of the old name. The existing rendering and routing tests should pass unchanged, which is enough to show that output is the same.